The generated Fakes shim for Mirr, along with its siblings such as Maxa, Mina, Mid and MinaMaxa, does not build against the current NPOI type layout. Its Bind overload names the Function interface under NPOI.SS.Formula, but the interface lives in NPOI.SS.Formula.Functions. Its delegate setters also call Uncurrify without type arguments, which the compiler may be unable to infer. The shims should compile and bind to the correct Function contract so that tests using ShimMirr work again.

Right now ShimMirr.Bind accepts a global::NPOI.SS.Formula.Function. It hands that same type as the third generic argument to ShimRuntime.Bind, together with Mirr and ShimMirr. Every other reference in the shim uses the NPOI.SS.Formula.Functions namespace for function types. So the interface Mirr implements is probably NPOI.SS.Formula.Functions.Function, and the old fully qualified name points at a namespace that does not hold it. My fix is to retarget both the parameter type and the generic argument to global::NPOI.SS.Formula.Functions.Function. The null check and the chaining return stay unchanged.

The second problem is in the property setters for Evaluate and get_MaxNumOperands. They pass value.Uncurrify() to SetShimNonPublicInstance with no type arguments. When the overload or the delegate shape is ambiguous, inference fails. I will spell the arguments out from each shimmed member's signature: Mirr, double[], double for Evaluate, and Mirr, int for the MaxNumOperands getter. I could rely on a cast of the delegate instead, but explicit type arguments match what the sibling shims will use, such as Mid's EvaluateFunc and AnalysisToolPak's FindFunction. They also keep the generated code uniform.

The same namespace correction has to happen in the other shims that bind to Function, including Maxa, Mina, Mid and MinaMaxa. Further shims probably need the same, and a search for NPOI.SS.Formula.Function across the Fakes sources should find them. A test should construct ShimMirr around a Mirr instance and bind it to a Function implementation. It should assign the Evaluate and MaxNumOperands delegates and confirm that the detoured calls return the stub values. It should also confirm that Bind(null) still throws ArgumentNullException with parameter name "target".